When the sync builds a product's description modules, the module array sometimes fails to parse. The HTML returned for each module type can contain backslashes, line breaks, tabs or other control characters, and today only double quotes are escaped. A boolean "required" flag also comes through as "True" or "False", which is not the lowercase form JSON expects. Module content should reach the JSON intact whatever characters the generated HTML holds, and the required flag should come out as a proper lowercase boolean, so that descriptions upload reliably.

Right now each named case in the module switch ("产品介绍", "商品实拍", "商品尺码表", "自定义" and the rest) fetches HTML through dll.GetHtmltaobaobykey, sometimes appending a second call's output, and then runs content.Replace("\"", "\\\""). The comment above explains why: the module JSON is assembled by string concatenation, so the content has to be a valid JSON string body. Escaping only the double quote falls short of that. A literal backslash in the HTML, such as in an inline style or script, stays as a lone backslash and becomes an invalid or wrong escape. Newlines, carriage returns and tabs, which templated HTML almost certainly contains, are raw control characters, and JSON string literals do not allow those. Any of these breaks the whole array, not just one module.

The second fault is the required field. jaEntity[i]["required"] is read with ToString() rather than a string cast. If the token is a JSON boolean, Newtonsoft renders it as "True" or "False". If that value is later written into the concatenated JSON as a bare literal, it is invalid, and even if it is quoted it probably does not match what the receiving side expects. Lowercasing with ToLowerInvariant gives "true" or "false", and a string value that is already lowercase passes through unchanged. I use the invariant culture so the result does not depend on the machine's locale.

For the escaping, I could extend the Replace chain to cover backslash first, then \n, \r and \t. But getting the order right matters: backslash has to come before quote, or the quote's new backslash gets doubled. Other control characters would still slip through. Newtonsoft is already in use here through the JToken access, and JsonConvert.ToString(string) applies the full JSON string escaping. It returns the value wrapped in double quotes, so I strip the first and last character and keep the body, because the surrounding concatenation presumably supplies its own quotes. A small private static helper, EscapeJsonText, keeps the fourteen call sites identical and puts the rule in one place.

Edge cases: with the default escape handling, Newtonsoft leaves non-ASCII text unescaped, so the Chinese content in these descriptions passes through as is, and single quotes and angle brackets are not touched either, which suits HTML. An empty string comes back as two quote characters, so the substring is empty. For null input I believe the call also returns an empty quoted string, but I should confirm that, since GetHtmltaobaobykey might return null on failure. The default branch assigns desc_anchor without escaping. That is fine as long as that fixed one-pixel snippet has no quotes or control characters, but it is worth a glance.

The other fields built by concatenation, such as moduleName, tplUrls and type, go through Tools.Instance.Analysis rather than this escaping. I need to check whether Analysis already handles quotes and backslashes, and whether the HTML from these modules is escaped a second time further down. Double escaping would now produce visible backslashes in the description. Any other spot in the file that still uses the quote-only Replace also needs a look.

A test should feed EscapeJsonText a string with a double quote, a backslash, a newline, a carriage return, a tab and some Chinese text. It should wrap the result in quotes, parse it with Newtonsoft, and assert the parsed value equals the input. It should also check an empty string. For required, a JToken boolean true should yield "true", and a string "false" should stay "false".